The vehicle tests never check the escorted Mi-17 (tagged Target3) in the Cobra mission. Nothing confirms that shooting it down drops it under physics and fails the mission. We want a test that shoots it down, watches it fall, and sees the mission fail, so the escort's failure path stays covered.

The Cobra tests already check that the player's own helicopter can fail the mission. The escorted Mi-17 is found by its Target3 tag, and its HeliDamage path has no test. The table's Mi-17 lacks the explosive and health canvas that the Cobra carries, and HeliDamage uses them when it explodes the helicopter. So the test has to add them before the final hit, or the kill will probably break. I'll use FlyCobra to get into flight rather than build a separate setup.

The test should pin down the threshold exactly. After 99 calls to ApplyDamage the Rigidbody is still kinematic. The 100th call makes it non-kinematic. After about three and a half seconds the Mi-17 sits more than 5 units below where it started, and the game state is FAILED. Checking the isKinematic switch on both sides of that hit shows it is the damage that hands the Mi-17 to physics, not something else happening along the way.